Loading a configuration file that has no Version element crashes instead of loading, and saving to a bare file name with no directory part fails. Older files without a Version element should load and be treated as the first version, and saving into the current directory should work.

Right now the load-from-file method reads the Version element with GetElementsByTagName("Version").Item(0).FirstChild.Value. When the element is missing, Item(0) is null and that throws. The version number only feeds the int.Parse(version) > 2 flag passed to LoadFromXml. So a missing element should simply count as version "1", which takes the same older-format path that versions 1 and 2 already take. I'll fetch the node, check it for null, and fall back to "1". I'm keeping it narrow on purpose. A Version element that exists but is empty would still fail on FirstChild, and I'm not changing that here.

In the save method, Path.GetDirectoryName returns an empty string for a bare file name, and Directory.Exists/CreateDirectory on an empty path doesn't work. I'll skip directory creation when dir is null or empty. The test should strip the Version element from a saved file, load it, and check that it is treated as the first version. With this test data that probably shows up as ReadOnly being true.